Several UI scripts use misleading local names: the arrow pool in BattleSceneForm uses a generic `go`, and the trait pool in TraitForm calls its item `weapon`, which looks copied from other code. The help button handler keeps a throwaway local. Clean these up so the code reads accurately, with no change in behaviour.

In BattleSceneForm, the branch that grows the arrow pool instantiates `tempalte` under `contentParent`, takes its Transform into a local named `go`, names it `Arrow{index}`, adds it to `arrowPool`, activates it and returns it. The name `go` reads like a GameObject, but the value is a Transform and an arrow, so I rename it to `arrow`. `OnClickHelpBtn` stores `FindObjectOfType<InGameTutorial>()` in `tutorial` only to call `OpenWindow` once, so I chain the call instead. I leave the misspelled `tempalte` field alone, since renaming a serialized field could probably drop its Inspector reference in Unity.

The same cleanup applies elsewhere. TraitForm's pool names its SingleTrait `weapon`, which becomes `trait`. SingleTrait's `SetBtn(bool maxLevel)` parameter becomes `isMaxLevel` to read as a flag. Every rename is local, so behaviour stays the same, including the existing null dereference when no InGameTutorial is found. Existing tests, or a quick play-through of the help button and the pools, should behave exactly as before.